The UI tests pin down behaviour we don't want to promise: a negative help topic giving the plain help page, and `BrowserLauncher.Open` throwing `ArgumentOutOfRangeException` for a non-web address. Drop these cases so the suite keeps only the help-file-versus-web-page behaviour that matters.

`HelpUsesTheHelpFileBesideTheProgramElseTheWebPage` has a case where `chmExists` is false and the topic is -1. It expects the same URL as topic 0, with no topic parameter. Separately, `BrowserLauncherRefusesWhatIsNotAWebAddress` asserts that `BrowserLauncher.Open` throws `ArgumentOutOfRangeException` for "not a web address" and for a mailto address. Both fix edge behaviour as a contract. I could rewrite their expectations instead, but that would just lock in a different edge behaviour. Removing them fits the wider trim across the suite, where other edge-case and dialog-driven tests also go. Alongside that, a byte-array check elsewhere gets tightened from comparing lengths to comparing contents.

The three remaining cases still matter: 2800 with the help file present gives "chm 2800", 2800 without it gives the web URL with `topic=2800`, and 0 gives the URL without a topic. They should keep pinning the choice between the help file and the web page. After deleting the launcher test, I still need to check that `using System` and any `BrowserLauncher` reference elsewhere in the file are still used, so no unused imports are left behind.